The scan error entities for mail and files flag user-level errors with a property whose name no longer matches the preferred term, "user-level error." The lookups that list users with failed email or file scans should use the new name so that the database filter stays aligned with the entities.

GetFailedEmailUsers and GetFailedFileUsers each build a single DbConstraint. Its Name comes from nameof on the entity's user-error property, EmailScanErrorEntity.IsUserError or ScanErrorEntity.IsUserError, and its Value is true. The constraint name is therefore tied to the property name. When the property becomes UserLevelError on both entities, these nameof expressions no longer compile. If they were replaced with string literals instead, they would probably match a column that no longer exists. Keeping nameof with the new property name keeps the filter checked by the compiler, which is better than hardcoding the column name.

The comments describing the constraint need to change along with the code. The entity classes, their mappings, and any stored column or migration probably need the same rename, so those still need a look. Another file now imports the Statistics namespace, and that is probably related. A test should confirm that each method still returns only users whose errors are flagged as user-level, for both mail and files.